Nothing checks that the camera sensitivity chosen in the lobby settings is actually saved. A value typed into that slider should end up in the player's stored settings under "CameraSensitivity", so the choice survives and is not silently lost.

The existing tests drive the game through `Game.EnterLobby` and text commands passed to `Game.Player`, such as "click" on a UI path, and then assert on the resulting state. I want to cover the settings screen the same way. The test opens it with the sidebar's SettingBtn, which should spawn `LobbyOptionUI(Clone)` under `Lobby/UITop`. It then types 0.7 into `m_CameraSensitivity` and asserts that `PlayerPrefs.GetFloat("CameraSensitivity")` is 0.7f. Typing an exact value is better than simulating a drag, because a drag depends on the slider's size and would make the stored number hard to predict.

Some parts still need a look. The harness's "type" command probably needs to set a Slider's value, not only fill text fields. The option UI probably has to write the preference whenever the slider changes, not just when the screen closes. The exact float comparison only holds if the slider's range includes 0.7 and it does not snap to whole numbers. The test should fail if either the typing or the saving is missing.